Asking an intact-deconvolution report for a component without a numeric index fails badly when the component table is empty. The first-component lookup then hits an exception. The report should show a clear error saying there are no intact deconvolution components, not crash.

Today the code starts componentIndex at 0. When the first argument is numeric, it turns the 1-based index into a position and returns ErrorComponentIndexOutOfBound if that position is out of range. Without a numeric argument, nothing is checked. The code goes straight to compTable.ElementAt(componentIndex), and on an empty table ElementAt throws. The existing comment already says this would be rejected, but nothing handles it. I'll add an else-if on that path. When compTable has no entries, it returns ReportUtilities.Error with a dedicated "no components" message. That message is more accurate than reusing the out-of-bound message, because the caller never supplied an index. The resource string ErrorNoIntactDeconvolutionComponents still has to be added to IntactDeconvolutionResources.

The numeric path stays as it is. Its own bound check probably already covers an empty table. Tests should cover three cases. A call with no argument on an empty table returns the new error. A call with no argument on a non-empty table returns the first component. A call with a numeric index on an empty table still returns the out-of-bound error.